Clean up redundant qualifiers and needless noise in the plugin code. The attribute on the plugin class spells out a full namespace path for the compatibility level. Other files have similar clutter. Simpler, consistent names make the code easier to read without changing behaviour.

The NetworkCompatibility attribute on Plugin writes Jotunn.Utils.CompatibilityLevel.EveryoneMustHaveMod. Right next to it, VersionStrictness.Minor is written bare. That probably means the Jotunn.Utils namespace is already imported in this file, so the prefix on CompatibilityLevel adds nothing. I drop it to make the attribute read consistently with its neighbour. The compatibility level and the Minor version strictness stay exactly as they are, so the network handshake does not change. Before building I still need to check that no other CompatibilityLevel type in scope makes the short name ambiguous.

The same sweep covers the related files. In CrashOnlyHeadOn, UnityEngine.Mathf and UnityEngine.Vector3 become Mathf and Vector3. In SledSeat, the explicit (IDoodadController) cast on StartDoodadControl goes, since SledSeat already implements the interface. In LiveSettings, the unused seasonal out variable becomes a discard. No test change is needed; a clean compile with no new ambiguity warnings is the check.